When a handle is not of the requested type, the generated C# `DownCast` methods (for example `TObj_Partition.DownCast`) still return a non-null wrapper around a null native pointer. Callers cannot test the result with a plain null check, which makes type checks unreliable. A failed cast should return null.

Today `TObj_Partition.DownCast` passes the result of `TObj_Partition_DownCast` straight into the `TObj_Partition` constructor with ownership set to true. The native side probably returns a null pointer when the dynamic cast fails. The C# side wraps that null pointer anyway, so the caller gets an object that looks valid but points at nothing. It fails only later, on the first member call. I'll store the native pointer in a local `cPtr` first. I build the wrapper only when `cPtr` is not `System.IntPtr.Zero`, and return null otherwise. The pending-exception check and the return stay in place after this.

The same pattern appears across many generated classes, including Law, StepGeom, Geom2d, Prs3d and ShapeUpgrade. Each needs the same guard, whether the local is typed `nint` or `global::System.IntPtr`. A test should downcast a handle of an unrelated type and assert null, and also check that a valid downcast still yields a usable wrapper. Passing a null `T` likely also yields null now, but I still need to check how `getCPtr` treats null.